The player's gun has no way to fire: its fire and bomb buttons do nothing. Pressing fire should launch a shell with the tank's equipped damage and count each shot toward the level's ammo objective. A follow-fire tank should aim at the first enemy in clear sight, and the bomb should drop at the tank. Tests should exercise these through the buttons, not by setting counters directly.

Today FireBullet only holds the damage, the CheckToFireNextbullet flag and the FollowFireEnemies list, and its comment says fire control is not part of these scripts. So the rule test for stars reaches the ammo objective by writing Reader.TotalFireBullet = 36 directly, and nothing checks that a follow-fire shell goes toward an enemy. Once FireBullet gets a real ClickOnFireButton that increments the count and refuses to fire outside GameStart, the star test should press the button 36 times instead. It also has to wait 0.6 first rather than 0.05, probably so the game is in GameStart before the presses count.

For follow fire I aim along the flattened vector from the spawn point to FollowFireEnemies[0], keeping the usual shot length. The new rule test pins this down. It destroys the other enemy tanks and switches to FollowFire. It parks EnemyTank0 off to the side with no movement and a long Fire_Delay so it does not shoot back. Then it fires once and expects Helth to fall to 80, which shows the shell turned toward the enemy rather than flying along the facing.